The filter that builds the credit-note list query is called `cq`. The name says nothing about what it selects, which is credit notes by download mode and by year or period dates. Give it a descriptive name so its callers, and the comments that mention it, read clearly. The behaviour must stay exactly the same.

The static method `cq(CreditNoteFilter f)` returns a ComplexFilterExpression. It chooses credit notes by download mode and by the accounting-year dates. When the taxing date equals cdtIDokladDatumRokNula, it falls back to the issue date. There are two callers. The async helper FuncIDokladCreditNotes_Async passes it to `.Filter(cq)`. The hand-written state machine that pages credit notes passes `iDokladClass.cq`. Both sort by Id ascending. Both callers also have comments that refer to "cq" by name, and those comments are hard to follow.

I am only renaming it, to CreditNoteListFilter, and leaving the logic alone. I still need to update both call sites and the two comments, including the summary on the paging state machine. The method is internal, so I expect no outside assembly to depend on the old name. I should still search the project for any other reference to `cq`, for example an invoice path that reuses it, before I finish. A build is the main check. A paging test that fetches one page and confirms the same credit notes come back in Id order would confirm behaviour is unchanged.